Many files in the ComptaGenerale client still carry using directives for namespaces such as Entities, UIRules, Filters and Views that they no longer need, some of them duplicated. This clutters every file and ties the code to stale namespaces, so the directives should be cleaned out without changing behaviour.

In the exercise views file under Lanlavik.Compta.ComptaGenerale.Periodes.Exercices.Views, the using block imports Lanlavik.Compta.ComptaGenerale.Entities, UIRules, Filters and Views next to the ComptaGenerale.ComptaGenerale.* namespaces the code actually draws on. These top-level namespaces are probably leftovers from an earlier layout. Other files repeat the same pattern, and one even lists UIContracts and UIRules twice. I'll drop those four directives here and do the same sweep across the other affected files. That is more reliable than adding aliases or leaving warnings suppressed. The remaining imports, such as Bordereaux, Comptes, DevisesConvertibles, Journaux, Plans.Enumerations, Journaux.UIRules, System.Linq.Expressions and Lanlavik.Data, stay untouched.

The main risk is that a type in this file resolves only through one of the removed namespaces, or that removing one makes a name ambiguous or changes which same-named type or extension method is chosen. That still needs a look before I remove anything. There is no runtime behaviour to test. The check is that the whole solution builds cleanly with no new errors or ambiguity warnings, and that the existing tests still pass.